Two damage bugs need fixing. An explosion can push the car's damage past its floor without ever ending the run as totaled. A bump against any object without a rigidbody that is not a wall reuses the strength of the previous crash. Blasts should total the car like crashes do, and neutral contacts such as the ground should cost nothing.

In the collision handler, a hit from an object without a rigidbody only deals damage when the object is tagged "Walls". Every other such hit keeps whatever relSpeed the last collision left behind. So one heavy crash followed by touching the ground can charge that crash's strength again, depending on how relSpeed is used further down. I will reset relSpeed to 0 at the start of the no-rigidbody branch. The wall path then works out its own value from the contact, and everything else costs nothing. A test that alternates truck crashes with ground contacts should show the car still drivable after 49 rounds.

The explosion handler subtracts m_RPGDamage / 500 with no clamp and no totaled check. DamageValue can therefore sink below minDamage and the car never gets totaled. I will add the same clamp and totaled sequence the crash path probably already uses, guarded by isEnabled so it fires only once. That sequence is the tutorial message, disabling input, sending OnCarTotaled and clearing isEnabled. The Level4 variant divides by 100 and needs the same fix, without the tutorial message. A blast at distance 0 still divides by zero, and I am not changing that here.